On the canvasser sales form, the credit-limit check on the item grid works backwards. Rows are rejected when the customer is still within their limit, and they go through when the limit would be exceeded. Row validation should refuse only the lines that push the customer over their credit limit.

In the grid's row validation, dAmount is worked out first. For an edited line it is the new HARGA minus the HARGA already stored in TJUALB for that faktur, KLP and KODE. The code then calls BatasKreditPelanggan(txtPelanggan.Text, dAmount) and sets e.Valid = False when it returns True. The comment above the call says True means the limit would be exceeded. That reading doesn't match how the function behaves. It probably returns True when the amount still fits within the limit, so today the check rejects the good rows and accepts the bad ones.

I'll negate the condition at the call site and fix the comment to say False means over the limit. I won't flip the function's return value, because other callers probably rely on its current meaning, though that still needs a look. A test should pin down three cases. A customer well under the limit gets the row accepted. An amount that crosses the limit gets it rejected. An edit that lowers HARGA gives a negative dAmount and must not be blocked.